The glow renderer works, but it is hard to read and review. Its local variables have opaque names like num, num2, span3 and item, so you cannot tell which value is a row weight, a column index, a dither amount or a colour channel. One comment even refers to "num" by name. I want these locals to have names that say what they hold, and the redundant numeric casts dropped. Rendered output must stay identical, pixel for pixel, including the dither pattern and the prefetch behaviour.

Four spots in this renderer have anonymous locals. The constructor builds a fixed per-pixel dither fraction in blendFractions from a small noise formula held in num. The frame update waits on prefetch.Result and keeps the rendered frame number in num, compared against frame to decide whether swapping buffers is enough. The parallel scaling pass uses span, span2 and span3, plus num3 to num13, for the interpolated row buffer, the output row, the fractions, band bounds, source row offsets, weights, the dither and the three channels. BuildAxisMap returns (array, item) built from num and num2. The comments already explain the algorithm well, but the names give the reader nothing, so every line has to be checked against the comments.

My plan is a rename that leaves behaviour alone. I choose names that match what the comments already say: noise for the dither hash; prefetched for the prefetch result; rowBuffer, firstRow and endRow, upperRow and lowerRow, rowWeight, outputRow and fractions, column and columnWeight, dither, and red, green and blue for the scaling pass; and position, index, indexes and weights in BuildAxisMap. The prefetch comment says a failed prefetch "leaves num at -1", so I reword it to name prefetched. Otherwise the comment points at a variable that no longer exists. I leave the loop counters i, j, k and band as they are, because they are plain indices.

I also drop the explicit (double) casts. I must be sure this changes no arithmetic. In the noise formula, 0.06711056 * k already promotes the int to double. In BuildAxisMap, (i + 0.5) is double, so multiplying by sourceLength and dividing by length stay in double, in the same left-to-right order as before. That matters: if the expression ever became integer division, position would be truncated and the weights would shift. In (position - index) * 256.0, index is promoted too. Math.Clamp still gets a double value and double bounds, so the same overload is chosen. The int-to-byte and double-to-int casts stay, because those do change values.

Nothing else should need to change. These are all locals inside method bodies or a lambda, and the tuple returned by BuildAxisMap keeps its unnamed (int[], int[]) signature, so callers that deconstruct it are unaffected. The fields blendFractions, rowIndexes, columnIndexes, rowWeightValues, columnWeightValues, sourcePixels and prefetch keep their names. The stackalloc row buffer stays inside the Parallel.For delegate with the same size, sourceStride + 3, and the band split formula stays the same. I also keep the channel packing order, red shifted by 16, green by 8, blue unshifted, exactly as it is.

The edge cases are the ones the code already handles, and the rename has to keep them intact. The index cap at sourceLength - 2 still needs sourceLength of at least 2. The prefetch sentinel of -1 must still never match a real frame. BlendChannel still receives the fraction shifted left by 4. I want to check each renamed use against its old slot, especially column + 3 versus column + 5 for the second sample, and upperRow versus lowerRow for the weight and 256 minus the weight. Swapping those would compile and still produce a plausible image.

A test should pin the output, not the names. I would render a few frames at an awkward scale, non-square and with output dimensions that do not divide the source evenly, then compare the whole front buffer against values captured before the rename. I would also compare the blendFractions array and the BuildAxisMap index and weight arrays for several lengths, including the minimum source length of 2. Finally, I would run one case where the prefetch result matches the requested frame and one where it does not, so both the swap path and the direct render path are covered.